Several members that the command classes call all the time still have opaque names. These include the host call that prints text to the command output, the host's service locator, the lock flag set in command constructors, the job call that starts work in the background, the undo-history call that records a step, and the view-options call that commits a selection. Anyone reading a command cannot tell what it does without looking each one up. These members should get descriptive names everywhere they are used, and behaviour must stay exactly the same.

In this support command, the constructor ends by calling phq(true). Execute reports a missing support profile through AppHost.ajse and returns CommandResult.Error. When it succeeds, it starts the job with fvj(true, true, true) and returns BackgroundWorkStarted. OnChanged gets a scene node from AppHost.ajpf, and Commit echoes the command line through ajse. Going by the call sites, ajse writes to the command output, ajpf is a locator that hands out scene nodes and dialogs, phq sets a locked state, and fvj starts the job in the background. So I'm naming them WriteCommandOutput, Locator, IsLocked and StartInBackground. Across the other commands, UndoHistory.isr becomes AddStep and ViewOptions.unj becomes CommitSelection.

This is a pure rename. Arguments, return values and control flow all stay as they are. The three boolean flags on the background start keep their values and order, and the early Error return for an unknown profile stays. I'm deliberately not taking on the other cryptic names in these files, such as ajpy, peh, pht, phj, phm and the long __n-prefixed members. I don't yet know their meaning well enough to name them with confidence, and a smaller, verifiable rename is easier to review.

The declarations on AppHost, CommandBase, the job type, the undo history and the view options all have to be renamed together with every caller. That includes HelpCommand, VersionCommand, ToolRegistration, the panel-opening commands, the support tools and ModelItemNode. Anything that reaches these members by name through reflection or string lookup would break silently, and I can't rule that out, so it still needs a look. The build must compile cleanly. Tests should confirm that a missing profile still writes its message to the command output and returns Error, that Commit still produces the same output text, and that valid input still returns BackgroundWorkStarted.